The surprise-card screens and the photo decoration screen work, but their code is hard to read and maintain. Many locals have names that say nothing about what they hold, such as b, _t, ccorners, tmp, path2, rate1 and lFrameSprite. A sticker-text array name is misspelled, and one texture variable is named after an unrelated canvas. The delay before the scroll view resets to the left is a bare literal. Some expressions carry redundant pieces. I want this code tidied so the next person can follow it, with no change at all to what users see.

In the surprise UI, the method that checks whether an item is fully visible compares an item's world corners against those of a container. The container's corners sit in an array called ccorners, which hides which rect is which. The share coroutine encodes the downloaded texture to JPG into b and then stores it in GameData.shareImgBytes. TakePhoto saves canvas.planeDistance into _t, pushes the plane out to 10000 for the capture, and restores it afterwards. The crop helper reads pixels into a Texture2D called MakeUpCanvasTexture, a name that has nothing to do with this screen. Meanwhile the scroll-to-left reset is scheduled with a bare 1.0f, so nobody can tell why the delay is one second or where else it applies.

None of this is a bug. The cost is comprehension. I plan to give each local a name that says what it holds: containerCorners, jpgBytes, savedPlaneDistance, and simply texture for the cropped capture. I will move the delay into a named constant, ConstDefine.SCROLL_DELAY_TIME, set to the same 1.0f so the timing stays the same. I could leave a comment next to the literal instead, but a named constant can be shared and searched for, and a comment cannot. The comparison in the visibility check, including its 5f tolerance on both sides, stays exactly as it is. Only the array name changes.

The neighbouring surprise and decoration scripts have the same problem, and I want them consistent in the same pass. In the surprise preview script I will rename path2 to defaultImagePath, rate1 and rate2 to horRate and verRate to match Decoration, and the sprite to cardSprite. I will also drop the trailing "* 1.0f", which does nothing once the numerator is already a float. transform.parent.transform becomes transform.parent. In the edit script, each lFrameSprite gets a name that fits its role (headSprite, photoSprite), and tmpPath and path2 become photoSavePath and headSavePath. In Decoration I will fix pinTextextureNames to pinTextTextureNames at both its declaration and its single use. I will also drop the unused boxCollider local while keeping the AddComponent call, because that call is what sizes the collider from the sprite. The two-step SpriteRenderer lookups become one line each, and I will assign selectedPhotoHandle directly, relying on method-group conversion instead of an explicit UnityAction constructor.

The edge cases are about keeping behaviour identical. The AddComponent<BoxCollider2D>() call has to stay after the sprite assignment. Removing "* 1.0f" must not turn any division into integer division. Screen.width * 1.0f keeps the numerator a float, so the result does not change. StartCoroutine("showPhoto", …) takes the method name as a string, so only the argument is renamed. If the misspelled array name is used anywhere else, the compiler will flag it. ConstDefine may need the new constant added, so I still need to check that it exists.

Because nothing should change at runtime, the checks are about equivalence. The project has to compile cleanly. The scroll view should still snap left one second after opening. The visibility check should give the same answers at the 5px edges. A shared card should produce the same JPG bytes, and the canvas plane distance should be restored after a photo. The preview fit scale for a 1080x1920 texture should still come out at about 0.52, and choosing a decoration text item should still load the matching Dialogbox sprite.